The customer information control (UCTel) looks finished but does almost nothing. The search box, channel area dropdown and grid stay empty. Clicking a row does not make that customer the current one. "Delete selected" and "select all" do nothing. Looking up a caller by phone number does nothing. The paging links move the labels but never reload the grid, and "first" and "last" only step one page. Operators need to find customers by keyword, mobile, linkman or channel area, page through the results 20 at a time, select and delete customers, and jump to a caller's record.

Right now InitControls, DgvNewCellContentClick, LllDeleteSomeLinkClicked, CheckBox1CheckedChanged and ShowFormShow all have empty bodies. The paging handlers only rewrite lblCurrentPage, lblPageRange and lblPageInfo and never fetch data. LllLastPageClick steps forward one page, the same as the next-page handler. LnkFirstPageClick steps back one page, the same as LnkBottomPageClick. The next-page guard compares the int page to the static double allPages with ==, so it only stops on an exact match, and nothing ever sets allPages from a real count. The class is not partial and has no constructor that builds its controls. I make it partial and add a constructor that calls InitializeComponent.

The data layer in CFService and ColumnService is being filled in with real MySQL queries, so the control can use it directly. To fill the channel area dropdown, I resolve the customer field titled 渠道区域 through GetMapfieldName on t_customer. I split its comma-separated choices from GetColumnValue and put 全部 with an empty value first. The grid gets its columns from cfService.ShowNewList. I mark those columns read-only and insert a checkbox column "chk" at index 0, so only the checkbox can be edited. After that, InitControls wires btnSearch and runs a first search.

The search condition is built in the control as a where clause. A keyword matches any column with Isshow = 1, plus Seeid. Mobile matches whichever of the 手机 and 电话 fields exist. Linkman matches the 联系人 field. Channel area is an equality test. Each text value goes through MySqlHelper.EscapeString before it is placed in a like or = clause. If the user types a mobile or linkman but the matching field is not configured, I add "1=0" so the search returns nothing rather than everything. An empty channel area, or a missing channel area field, adds no condition.

For paging, I could keep reading WinControl.recordCount, but the labels all assume 20 rows a page. So Query sets recordCount to 20 around the GetCFList call and then restores it. That way other users of the shared page size are not affected. Query sets CFService.pageflag from lblCurrentPage and sets allPages to the ceiling of GetRecordCount divided by 20.0. It also clears CBDelete so select-all does not carry over to a new page. Every paging handler then calls Query. The next-page guard becomes >= so it also stops when allPages is fractional or zero. "Last" computes the target from Math.Max(1, allPages). "First" jumps straight to page 1.

A cell click takes the row's Seeid as CFService.cf_seeid, which later edits and FormPic rely on, and commits the edit so the checkbox state is current. Delete calls EndEdit, collects the Seeids of the checked rows, and warns 请选择要删除的客户 when none are checked. Otherwise it passes the joined list to deleteCustomerList and reloads. The exact list format deleteCustomerList expects still needs a look. Select-all copies CBDelete.Checked into every "chk" cell. ShowFormShow clears keyword and linkman, resets the area combo to its first item, puts the phone number in the mobile box, searches and calls ShowControl.

A test should pin down the search condition. It should check the keyword alternation across the shown fields and Seeid, the "1=0" fallback when 手机, 电话 or 联系人 is unconfigured, and escaping of quotes. It should also check paging: page count from the record count, the next-page guard at and beyond the last page, and "first" and "last" jumping all the way. It should confirm that WinControl.recordCount is restored after a query.